When a field on the form holds an invalid entry, pressing the validate, update or loop buttons still runs the calculations on that bad value. Until every invalid entry is fixed, these buttons should do nothing, so no results come from rejected input.

Each button handler goes straight into its work. CbutValidSpec and CbutUpdateFirstFc call InitAll, CbutUpdateFinal calls FunctionalPoint, CbutRampCompUpdate runs RampCompUpdate and greys its button, CbutUpdateLoop clears LoopUser and calls UpdateLoop, and CommandButton1 sets LoopUser and parses tPole and tZero with CDbl. The input checks already keep a count of bad fields in BadVal, but no handler reads it. So a press while a field is invalid recomputes the outputs from that input, and in CommandButton1 the CDbl parse may also fail outright.

The fix is a guard at the top of each handler that leaves when BadVal is not zero. I put it in the handlers, not inside InitAll or UpdateLoop, so that nothing runs, including the side effects around the call, like setting LoopUser or greying the button. Other callers of those routines probably should not depend on the form's state. The test should set up a bad field so BadVal goes up, change tLp, press CbutValidSpec, and assert that lOperMode and tDutyCycle still show their old values ("CCM" and "48").